Announcements for every publisher end up in one shared list. When a user opens one publisher's announcements, they see other publishers' items mixed in. Each publisher's list should show only that publisher's announcements, newest first, with their tags, counts and read marks, so that lists stay separate.

Right now GetAllAnnouncements takes a publisherRef, but it only uses it to look up scores. The query reads the whole Announcement table ordered by CreationDate descending, so every stored announcement comes back no matter who published it. The cause is that a stored announcement has no record of which publisher's sync brought it in. I'm giving Announcement a PublisherRef that is kept locally and not sent over the wire. The presenter stamps it before SaveAnnouncements, and this method filters on a.PublisherRef == publisherRef before it orders. I do the filtering in the SQLite query rather than after ToList, so rows from other publishers are never loaded at all.

There is an edge case. The sync time is global, so a publisher with nothing stored yet has to sync from DateTime.MinValue. Otherwise its older items would never arrive. The presenter checks this with GetAllAnnouncements(publisher).Any(). A test should check that two publishers get separate lists, and that read marks carry over to a fresh database. The existing test that saves a kept announcement also needs PublisherRef set on it.